On devices set to a locale that uses a comma as the decimal separator, the weak-guide data table loads decimal values wrongly or fails outright. The B timing and C ratio/width values should parse the same way on every player locale, so guides behave consistently worldwide.

WeakGuideGeneralLogicData reads each row of the table and fills DETAIL_TIME_B, DETAIL_RATIO_C and DETAIL_WIDTH_C with a bare float.Parse. The one-argument overload uses the current thread culture. So on a German or French device, a value written as "0.5" in the data is either rejected with a FormatException or read as 5, since the dot is taken as a group separator. The table is authored with dot decimals, so the parse has to be culture-independent. I'll pass CultureInfo.InvariantCulture to those three calls and import System.Globalization. That is narrower and less risky than changing the thread culture globally. It also keeps the existing float.Parse style instead of moving to TryParse.

The int.Parse calls for the IS_HAVE flags take plain digits and are probably fine, so I'm leaving them as they are. Other data loaders in the project probably have the same issue and still need a look. A test should set CurrentCulture to something like de-DE, load a row with a value such as "1.5" in the B and C fields, and assert that 1.5f is stored.